The hand-written EnvDTE interop declarations carry members that nothing in the project calls, such as the Arguments collection on CodeAttribute2. These should be trimmed to what is actually used, so the declared surface stays small and there is less to keep correct.

Right now CodeAttribute2 extends EnvDTE.CodeAttribute and adds one property, Arguments (DispId 202). Its summary says each argument gets one CodeAttributeArgument, with an empty Name for positional ones. I believe no caller reads it, and each unused declaration is one more signature and comment I have to keep accurate. I am doing the same cleanup in the related interfaces. EditPoint loses MoveToPoint and Delete, and the shared PointOrCount comment then names only GetText and ReplaceText. Document loses Save. Project loses Kind and CodeModel. TextDocument loses Selection. The point interface loses Line and LineCharOffset. Solution loses FullName, and VSProject loses Project.

I am keeping CodeAttribute2 as an empty interface instead of deleting it, since code probably still casts to it or names it. Deleting that type would be a larger change than this trim needs. One edge case needs a look. Every member carries a DispId, so calls are probably late-bound through IDispatch, and dropping a member should not move the ones after it. If any of these interfaces is declared as vtable-bound, though, removing a member would shift the slots of the members that follow. For tests, the project must still build with no remaining references to the dropped members. Existing calls such as CodeAttribute.Value, EditPoint.GetText and ReplaceText should still behave as before.